The laser log control has two problems. It fails when DefaultType is set but DefaultSource is not, even though a source filter should be optional; with no sources given, nothing should be excluded. It also stays subscribed to the global log callback for good, so a control that is removed from the visual tree keeps receiving entries and is never released. When the control comes back, its list is missing whatever was logged while it was away. It should stop listening while unloaded and show a complete, current list when loaded again.

The setup code splits DefaultSource on commas with no null check, and a comment there warns that it must be set whenever DefaultType is. A missing source throws instead of meaning "no source filter". Guarding the split with an empty array is the natural fix. That leaves a second issue. The query builds its where clause as "({0}) and ({1})" from sql and srcsql, and with no sources srcsql is probably empty. That gives "()", which is invalid SQL. When srcsql is null or empty I substitute "1 = 1" so the clause stays well formed and matches every source. I still need to check how srcsql is built to confirm it really comes out empty.

For the lifetime problem, the code already removes CaseLog from Log.LogItemCallBack and adds it back, so only one handler exists. But nothing ever removes it for good. The static event keeps the control alive and keeps it updating while off-screen. I will hook Loaded and Unloaded, using the same remove-then-add pattern so repeated setup never stacks handlers. On Unloaded I unsubscribe and set a wasUnloaded flag. On Loaded I resubscribe, and if the flag is set I clear it, clear LogCollection, re-run IniteLogCollection and call Refresh. Entries logged in the gap were never received, so rebuilding from the database is simpler and more reliable than trying to merge. On first load the flag is false, so the list built at construction is not queried twice.

Tests should cover a control with DefaultType but no DefaultSource, which must load without throwing and list all sources. Another should check that after an unload and reload, entries logged in between appear exactly once. A third should confirm that while unloaded, CaseLog is not invoked.